CardDescPanel spells out null for its stored card info and for the local card info it builds when showing. Drop those redundant initializers so a branch of the argument handling that never sets the card info is caught at compile time. Today it silently carries null onward.

Today CardDescPanel sets `_cardBaseInfo` to null explicitly, which adds nothing because reference fields start out null. In the show path, the local `cardInfo` also starts as null before the code branches on the type of `args[0]`. That local initializer is the one that matters. With it in place, any branch that forgets to assign `cardInfo` compiles fine and passes null on. The failure then shows up later as a null reference, not as the bad-argument exception that the comment says is thrown inside the try and logged.

If I leave the local unassigned, C#'s definite-assignment rule makes every path either assign it or throw. I prefer that to keeping the null and adding a runtime null check afterwards, because it catches the gap at build time.

I still need to confirm two things. Every branch of the `args[0]` chain, probably ending in a throw, must assign or throw. And `cardInfo` must not be read anywhere the compiler cannot prove it is set, such as a catch block. Removing the field initializer changes no behaviour.

A test should pin down two cases. Showing with a CardBaseInfo argument still displays the card. Showing with an unexpected argument is still logged, and base.Show still runs.